Creating a new project over an existing one and answering Yes to the overwrite prompt seems to leave the source tree file with each file listed twice. The tree should list every source exactly once after an accepted overwrite, just as after a first creation, so the project view stays correct.

When the project form sets up a new project, it first makes the __Debug_ folder so that MakeDefaultTree can open the tree file inside it. Nothing clears an existing tree file first. So when the project folder already exists and the user accepts the overwrite, MakeDefaultTree probably writes onto the old file, and the entries end up doubled. The simplest fix is to delete the tree file (stDebugPath plus stTreeSourceFile_imm) right after the folder is made. I prefer that to deduplicating inside MakeDefaultTree or changing how it opens the file, because it keeps the builder's logic as it is. File.Delete does not complain when the file is missing, so a first creation is unaffected. Separately, the MPU list selection handler indexes mpuTypeDataArry with SelectedIndex without checking it. It should return early when nothing is selected (index below zero), since a second dialog run may probably fire it in that state.

I'll extend the existing declined-overwrite test rather than write a new one, and rename it to cover both answers. In the declined case it should also check that the tree line count is unchanged. Then it answers Yes, runs the new-project dialog again on the same folder, and asserts two things: main.c no longer says "edited", and the tree still has exactly treeLines lines.